In AchievementManager, local variables holding a player's saved achievement progress have misleading or opaque names. In the increment path it is called `achievements`, a plural, beside the singular `achievement` definition. In `Get` it is called `loc`. Rename them so readers can tell saved progress apart from the achievement definition, with no change in behaviour.

In the increment method, `Get(id)` returns a single SavedAchievements record, but it goes into a variable named `achievements`. It is then used in the percent calculation right next to `achievement.maxIncrementIfAny`. Two names that differ by one letter, for different kinds of object, make the line easy to misread. In `Get`, the newly created record is named `loc`, which says nothing about what it holds. Naming both `saved` matches the type and the `savedAchievements` dictionary on playerStateManager. It also keeps one consistent name for the same concept across both methods.

This is a purely local rename, so nothing outside these methods has to change. The arithmetic, the `Mathf.Min(100, ...)` clamp and the dictionary store and return all stay identical. I'm applying the same treatment to `lmInstance` in GameServiceManager.Get and to `v`/`_v` in CameraViewPositioned. That includes the comments there that mention those names. No new test is needed. Existing behaviour, such as the percent reported to `UnlockAchievement`, should stay the same.